When an Aliyun (or Xunlei) login comes in with only a raw credential and no nickname, AccountStore.Save treats every existing profile in that pan's folder as a match. It then writes the new credential into whichever one it picks, preferring the primary. That overwrites another account's cookie. Such a login should be saved under its own key, and existing profiles should be left untouched.

In AccountStore.Save, a "raw:" fingerprint with no account identity falls back to merging by nickname for Aliyun and Xunlei. The loop over the kind's folder picks the first candidate profile and swaps it only for the first primary one it sees. The comment says outright that with an empty nick every profile in the folder is a candidate. So a nickless raw login lands on some other account's file, most likely the primary one, and replaces its cookie. That is data loss for the other account.

The cleanest fix is to add `!string.IsNullOrEmpty(nick)` to the guard that enters this raw-fingerprint branch. An empty nick then skips the merge entirely, the way it already skips the nick merge above, and the save falls through to the caller's own key. I could instead filter inside the loop, but the whole branch only makes sense when a nick exists, so gating at the top is simpler. I'll rewrite the comment to match.

The test seeds a primary Aliyun profile for "乙" with a known cookie. It then saves a different key with an empty nick and an already "enc:v1:" credential, so no DPAPI runs. It asserts that the new file exists under its own key and that 乙's cookie is unchanged, and it deletes its files in a finally block.